The EtherCAT slave window still uses the old NCT-prefixed UI components: the menu items, the DC panel, and the message boxes with their button, icon, default-button and result enums. Other parts of the same module have been moved to the VELRETOR-prefixed equivalents. This file has not, so it refers to types the rest of the code no longer uses, and it may stop building once the old names are retired. The file should use the VELRETOR set throughout. Its prompts, texts, defaults and save-on-close behaviour must stay the same, and its look should match the other screens.

This form declares its menu fields as NctMenuItem: menuSave, menuLoad, menuSet, menuViewConfig, menu9, menuAutoScan, menu_Restart, menu_Authorize and menuXmlImport. Its DC tab holds an NCTPanel field named nctPanel1. When a slave's settings are unsaved, the close path asks through NCTMessageBox.Show with YesNo buttons, a Warning icon and Button1 as the default, and compares the result to NCTDialogResult.Yes. If saving throws, the catch block shows a plain NCTMessageBox with the save-failed text and error code 0xC0BD.

The need is consistency. Related files in the same namespace, and in JALDERIO.ECAT, are already switching NCTMessageBox, NCTButton, NCTLabel and the NCT enums to their VELRETOR counterparts. This file has to follow, or it mixes the two families and probably breaks once the old types go away. I'm swapping type names one for one and leaving field names alone, nctPanel1 included. Renaming the fields would ripple into the designer initialisation, event wiring and any other reference to them. Keeping the names makes this a pure type substitution. The old prefix in a field name is harmless.

For the message boxes, I'm keeping every argument as it is: owner, concatenated text, caption, button set, icon and default button. The result check moves to VELRETORDialogResult.Yes. I'm assuming the VELRETOR enums carry the same members (YesNo, Warning, Button1, Yes), since the sibling files use them the same way. It still needs a look that VELRETORMessageBox offers the short (owner, text) overload the catch block relies on. It also needs a look that VelretorMenuItem and VELRETORPanel expose whatever properties the designer code sets on these fields.

Beyond the declarations, other uses in this file need checking too, such as constructor calls in the initialisation code and any casts or type checks. Otherwise the declared types and the instantiated types won't agree. A test should check two things about closing with unsaved changes. The prompt should offer Yes and No with Yes as the default. Answering Yes should call SaveSlaveSettings(false), and answering No should skip it. A forced save failure should still show the 0xC0BD message. Building the project is the main check that no NCT reference is left.